This page class, which handles user lookup, login, locking and registration requests, has picked up a lot of dead weight. There are unused namespace imports, variables that are computed and never read, objects created for nothing, `.ToString()` calls on values that are already strings, needless casts, a condition that tests the same thing twice, and an update statement indented as if it sat inside an `if`. All of this makes the request handling hard to read and review. It should be tidied so that every line does something, while each request keeps its current outward behaviour. The sibling API interface class has the same IP-address getter and needs the same tidy-up.

Going through the class, most of the noise is leftovers. The user-info builder splits `dr["UserInfo"]` into `user_info` and then never uses it. The login routine builds a `rootPublic` instance called `aq` that it never touches. It also copies `name` and `password` into `loginname` and `loginpwd`, and declares `EnumLoginStateExamine` on one line only to assign it on the next. The lock handler computes a `ban` date one year out and then ignores it. Below that, the SQL update and its execution are indented as if they belonged to the preceding `if`, which misleads the reader. Registration reads `regfilename` from `NetCMS.Config.UIConfig.UserdirFile` and discards it, and it runs gender through a temporary before assigning `gender`. `CheckEmail` declares `email` as null and assigns it separately, and wraps the count query in a stray block. `ValidateMD5` checks `0 == md5String.Length` twice.

The plan is to delete what is dead and collapse what is roundabout, without touching any logic that matters. The locals become direct uses of `name`, `password` and a `loginState` variable. Gender is assigned and flipped in place, keeping the same mapping: "0" becomes "1", and anything else becomes "0". The indentation of the lock update is fixed. The duplicate length test goes. In the logging loops I can write `foreach (string __key in ...)` instead of iterating `Object` and casting by hand. C# inserts the same explicit cast, so a non-string key would fail the same way as before. The `(XmlReader)` cast on `xmlDoc.Load` is unnecessary because `XmlTextReader` already binds to the `XmlReader` overload. `strs[0].ToString()` and `strs[1].ToString()` are plain strings and need no call.

A few removals are not purely cosmetic, and they need a look. Dropping `.ToString()` on `ServerVariables[...]` in the IP getter changes one edge. `NameValueCollection` returns a string, so the value is the same when present. But if `REMOTE_ADDR` were ever null, the getter would now return null instead of throwing. I want this identical in `Fetch` and in the `NetSNS.API.Interface` copy, so both get the same edit. Removing `user_info` also removes the `dr["UserInfo"]` lookup. If that column were missing, the old code threw and the new code will not. I should confirm the column is always selected, or accept that difference. Removing `new rootPublic()` is only neutral if its constructor has no side effects, and I still need to check that.

The `using NetCMS.Config;` and `using NetCMS.Content.Common;` imports can go once their last users are gone. `regfilename` was fully qualified, and `rootPublic` probably lives in `NetCMS.Content.Common`. Before deleting them I need to make sure the rest of the file does not rely on those namespaces. A build will tell me immediately.

I am deliberately not restructuring further, even where the code invites it. The string-built SQL, the `int.Parse(...ToString())` on the count, and the repeated `SelectSingleNode` calls all stay as they are. Mixing behavioural changes into a readability pass would make it impossible to review as a no-op. The login messages, including "登陆验证不成功" followed by the name, keep the same text.

For tests, I want checks that outputs are unchanged. Gender inputs "0", "1" and other values should map as before. Login should set the global user on `EnumLoginState.成功` and return false with the same message otherwise. Locking should still write `islock` as 1 or 0. The email check should still reject addresses without "@" or "." and reject duplicates. `ValidateMD5` should still return false for null or empty inputs. The IP getter should prefer `HTTP_X_FORWARDED_FOR` only when `HTTP_VIA` is also present.